The summary comment on CCalStbJointsCLI wrongly calls it a store for 3D animation joints, but it wraps the steel joints of an ST-Bridge model. That misleads anyone reading it. The disposal of the joint vector also uses redundant casts to IDisposable, which clutters the code.

The XML summary on CCalStbJointsCLI says it stores 3D joints for animation. It actually wraps the StbJoints collection of an ST-Bridge model, so I am rewriting the summary to say that. While I'm in the class, I'm tidying the two places that dispose m_vhJoints. nativeDispose checks whether m_vhJoints is IDisposable and then casts with "as IDisposable" before calling Dispose. The finally block in Dispose(bool) also does an explicit cast to IDisposable.

I'm replacing both casts with a direct call to m_vhJoints.Dispose(). That only compiles if cliext.impl.JointVector exposes a public Dispose method. I think it probably does, but I still need to check that type, because an explicit interface implementation would break the build. I'm keeping the "is IDisposable" guard so the behaviour stays the same. The casts only ever reached the same Dispose, so nothing should change at runtime. The check that matters is that the project still builds and that disposing the wrapper still releases the vector.